Screen readers hear the wrong rows as selected in the task pane's issue lists. The state each row reports follows its traffic light, not which row the list box actually has selected. Moving up or down in the preferred fix's list should announce only the row the user is on. Separately, the pane's "run all checks" should count as finished only once its results summary has been shown.

Today the accessible object for a list item builds its State from the error item's traffic light. Whenever `_errorItem.Light` is `TrafficLight.White`, it adds `AccessibleStates.Selected` to the base state, whatever the list's real selection is. So a screen reader can report several rows as selected, or miss the one the user just moved to with Down. Since the owning list box already tracks selection, I will get the `ListBox` through `_owner.Owner` and report Selected only when its `SelectedItems` contains this item. Checking `SelectedIndex` would also work, but `SelectedItems` holds up if a list ever allows multi-select.

In the checks UI test, after pressing Down in `lbSpellingHyphenationList`, I will read the list's `AccessibilityObject` and assert two things: child 1 carries the Selected flag, and child 0 does not. I mask the state with `AccessibleStates.Selected` so other flags don't break the test. I also want the pane's run-all behaviour pinned. I will clear the captured dialogs, start `RunAllTests`, pump until the returned task completes, and then expect a dialog containing " results:". That makes sure the task does not finish before the summary appears. If it currently does, the code that completes the run probably needs a look too.